The template tests cover the everyday save and load paths, but not the rules that the background jobs rely on. Nothing checks four things. First, a system without Unicode support must store special characters, including the euro sign and characters outside the basic plane, as numeric entities and give the original text back on load. Second, very large template data must survive a save and a resave unchanged. Third, a template carrying a newer version must load from its original source without being updated. Fourth, a save must be refused when the name already exists or when another user holds the lock. These rules need tests so that a later change cannot quietly break them.

The test class already has helpers that carry most of the load. TestSystem sets up a fake backend and can take system XML, so I can switch Unicode off there. Put seeds stored objects, Stored and StoredSource read them back, and LogOnAs switches the current user. Load, P and the cHead/cTail/cSource/cT1 constants round it out. I am adding tests only and leaving the production services alone. Whether each rule actually holds is what running the tests will show, and any fix belongs in other files.

For the non-Unicode case I build text with ü, ß, the euro sign, an emoji above U+FFFF, and entities that are already escaped. The stored source must contain the decimal entities, written as &#252;&#223; and &#8364; and &#128512;. It must not contain the raw ü. Loading with the " " mode must then give back the whole head, text and tail unchanged. The emoji is the case I care about most. A surrogate pair has to become one code point and not two entities. The already-escaped &amp; and &lt; check that entity handling does not double-escape or unescape what the author wrote.

For large data I build roughly ten thousand characters of repeated "data " text. I import it with an empty name, save it as L1, and check that the stored source matches once P is applied. I then close it, reload it, change only TxtLG and save again. The second save must not lose or reshape the body. Splitting out and reinserting large data is exactly where a resave can drift, and checking after both saves catches it.

For the newer version I seed V2 with version="2" and a large body. Loading it must parse the source as it came: the large text stays inline, the template is neither new nor modified, and the status bar stays OK. The behaviour I want pinned is that a refused update still leaves a usable template with no error. It should not half-migrate the object.

The refusal test combines two cases under a single dialog script. The first case saves an imported NEW1 as the existing name T1. It must return False and put the status bar into ERR, and lNew must still be new. The second case has OTHER open T1 in "E" mode to take the lock. DEVELOPER then loads T1 in display mode, edits it, and calls PromptSaveTemplateAlways, which must return Failed with ERR. The DialogAnswerer is given three clicks (OK, Yes, OK). I assert that Pending is zero, so every expected dialog appears and none is missing. At the end the stored T1 must still carry "Sales" and "Hello", which proves that neither refused save wrote anything.

Edge cases to keep in mind: the order of the dialogs is an assumption about the prompt flow. If the real sequence differs, the answerer will catch it. Logging on as another user may need the lock to be released by TestSystem's dispose, which I leave to the fixture. The large-string length is arbitrary and only has to exceed any chunking threshold the services use, which I should still confirm in the backend code.